The daily task window and the welfare window have no working way to close. A player who opens either one cannot dismiss it and get back to the home screen. In the tests, reopening the welfare window means resetting the whole host and going home again. Pressing each window's close button should hide the window, so players can leave it normally and tests can close and reopen it in place.

Today DailyTaskUI and WelfareUI have handlers such as OnNextClick and the reset click, but nothing for a close button. So the EventsTests welfare cases, which change the player's welfare data under GameServer.Sync and then need the window to show the new state, call Host.Reset(true) and Home() and then OpenWelfare again. That is a heavy workaround, and it never checks closing, which a real player needs. I'm giving each window an OnCloseClick that just deactivates its own gameObject. Leaving the object in place rather than destroying it probably lets OpenWelfare bring the same window back, and a reopen should still read fresh data. The CloseButton in each prefab probably needs wiring to that handler too, and I still have to check that.

In the tests I'm replacing the reset-and-home step with Touches.Press on "CloseButton", then OpenWelfare. The reopened window must pick up the edited welfare entry: its reward card should show 60 gems for 30 points, and the reset click afterwards should leave the fund Joined. The tests should also assert that activeSelf is false after the press, for the welfare UI and for DailyTaskUI.instance at the end of its card test.